Two things go wrong on the match screen. In a U9 match, a time-out records the wrong minute: with 2:30 left it shows "2 '" as in U11, when a 3-minute period should show "1 '". Also, once the teams are swapped on screen, possession entered for the left or right side lands on the wrong team in the sheet. The sheet must record the true minute of the period for every category and keep possession tied to the right team whatever the screen layout.

Today the time-out cell stores 5 - ACompteur \ 600. ACompteur is in tenths, so \ 600 gives the whole minutes left. The 5 fits only a 4-minute period (2400 tenths). For U9 at 1800 tenths the value is one minute too high. The period length is already known as ATemps.APériode, also in tenths. I would rather build the value from it than add a special case per category: 1 + ATemps.APériode \ 600 - ACompteur \ 600. For U11 at 1500 this still gives 3, shown as "2 '". For U9 it gives 2, shown as "1 '". Since ACompteur never exceeds the period length, the stored value stays at least 1, so it never collides with 0, which means no time-out. The toggle stays as it is: a click on a filled cell clears it. The comment above that line needs rewriting to match.

For possession, U_Possession.ChangePossession hands over an array indexed by screen side, and the handler copies it straight into CFeuille.APossession. When AInverser is not EEquipe.A, the sides on screen are swapped, so I swap the two entries back before storing them. The swapping belongs in the handler, next to the other places that map screen sides to teams, and not in the control. The display that reads APossession back probably needs a look to check it applies the same mapping.

Tests should run the time-out case for both U11 and U9 at 2:30 left, checking the stored value and the cell text. A possession test with the teams inverted should confirm the sheet credits the right team.